The process-launching class in the QualaLor namespace starts programs through CreateProcess but ignores the outcome. When a launch fails, the caller gets no error, and when it succeeds, the process and thread handles it returns are never released, so they leak every time a program is started. Handles should be released after every successful launch. When a command line is supplied and the launch fails, callers should get an exception that carries the Windows error.

Both constructors of CProcesso call CreateProcess and drop its return value. The PROCESS_INFORMATION that comes back holds hProcess and hThread, which are open kernel handles owned by our process. Since nothing closes them, each launch leaks two handles and keeps the child's process object alive after it exits. The first constructor's own comment says the result is not checked, so a bad path or command line fails with no sign at all. I need CloseHandle imported from kernel32. I'll also mark both imports SetLastError = true. Otherwise Marshal.GetLastWin32Error cannot be trusted to return the code CreateProcess set.

In the two-argument constructor I'll throw a Win32Exception built from that code when CreateProcess returns false, and I'll update the comment to match. The single-argument constructor only gets handle cleanup, guarded so it closes the handles only on success. Calling CloseHandle on the zeroed handles after a failure would be pointless. I'm leaving its failure path silent for now, so callers of that overload behave as they do today. Nothing here waits on the child, so closing the handles right away doesn't affect it. A test should check that a nonexistent executable passed to the two-argument constructor throws Win32Exception with a file-not-found code. It should also check that repeated successful launches don't raise the process's handle count.